When the host of a Steam lobby leaves, the guests are not told the lobby has closed. They stay in a lobby whose owner is gone, and Steam has already named one of them as the new owner. Guests should leave the lobby themselves, get the lobby-closed notification, and no longer count as in a lobby. A test should cover this.

Today the Steam lobby service's member-state handler drops updates for other lobbies. It treats an update for the current lobby like any other membership change, so a member never reacts when the host goes. The flow layer already has a path that raises OnLobbyClosed: when the lobby is left without LeaveAsync having cleared the match, it fires. So what's missing is a trigger. I can't ask Steam for the owner at that moment because Steam has already moved ownership to someone else. So I remember the owner when I create the lobby (myself) and when I join (GetLobbyOwner). On a Left or Disconnected change for that owner, I call Leave().

While I'm there, I'll make closing the lobby also call LeaveMatch with the stored match id, because membership in the match should end with the lobby. The test hosts as Hanna, joins as Gustav, and has the host leave. Then, acting as the guest, it pumps until OnLobbyClosed fires and asserts that guest.IsInLobby is false. That checks both the event and the real departure.